The settings test only proves that volume and display mode persist for "ordinary" values: it cycles volume past 0% back to 25% and toggles fullscreen back on before restarting. A player who mutes the game or picks windowed mode needs that exact choice restored on the next launch. Separately, the wick/flame test depends on how far the player walks in a held-key duration, which makes it fragile. Both should be pinned down directly.

Right now the settings test clicks VolumeButton until it wraps to 0% and then once more to 25%, and clicks FullscreenButton twice so it ends at ПОЛНЫЙ. After Program.Start it expects 0.25 volume. So the stored values it checks are never zero and never "off", and those are the values most likely to be mistaken for "nothing saved" when settings load. I want the test to stop at ЗВУК: 0% and ЭКРАН: ОКНО, then assert that AudioListener.volume comes back as 0 even though it is forced to 1 beforehand. That pins the muted case. The loading code probably needs a look to make sure a stored zero or false is read back as it is and not replaced by a default. The reduced-motion assertion stays as it is.

The flame test currently holds d for 1 second and then 0.8 seconds, and checks Flame.Value against ranges that depend on how far the player got and how long the walk took. Instead I want to put Flame.transform straight at x=4, y=0.6, wait 0.1, and expect 74.5–75. Then I move it to x=9 and expect 54.5–55. Placing the flame at fixed points removes walking speed and frame timing from the result. The tight ranges still leave a little room for drain during the short wait.